The warp yarn requirement figures from the fabric construction calculation are wrong in several ways. Ikat warp totals disagree with the per-line weights listed beside them. The tensile yarn weight columns drop fractional grams. After an outer repeat group closes, later warp lines can still be handled as if they were inside it. The warp tensile total also sums the wrong weight column before the dyeing waste percentage is added. Planners order yarn from these numbers, so the totals, per-line weights and per-metre weights must be correct and must agree with each other.

The method builds a TensileDatatable holding CountName, Color, CountId, ColorId and three weight columns: YarnWt, YarnWtPerMtr and NetYarnWt. All three weight columns are declared as System.Int32. The values put into the related tables come from chains of divisions (ends times metres, divided by yards, kilograms and count) and are fractional. Any value that lands in an Int32 column loses its fraction. Because these are weights per metre, often well below one unit, they can collapse to zero or be badly off. I will declare all three as System.Double. The identifier and text columns stay as they are.

The Ikat branch has two formulas that should describe the same quantity. The row added to WarpOuterTempDatatable computes weight as Ends times WarpMeter, divided by WarpYd, WarpKg and FirstSingleCount, times OrderQty plus SSIkatWastage and TwistWastage. The running WarpIkatGrams total instead uses Ends divided by WarpGrams and the count, scaled by WarpInch over 100. That is a different unit path, so the Ikat total does not match the sum of the Ikat rows it sits beside. I will accumulate WarpIkatGrams using exactly the expression used for the row's order-quantity weight. Rewriting the row to use the WarpGrams/WarpInch form would be the other option, but every other weight in that row uses the metre, yard and kilogram form. The total is the one that is out of line.

The header comment says repeatouter is true while an outer group is open. In two places the code closes an outer group and replaces WarpOuterTempDatatable with a fresh table, but it never clears repeatouter. The comment there says the new table is meant to stop later lines from being replayed with that group. With the flag still set, though, the next lines are probably still treated as part of an open outer group. I will set repeatouter to false just before each of the two places that recreate the outer table. I will leave repeatinner alone because its reset logic looks separate. It is still worth checking the other branches that close groups for the same omission.

In the tensile summary loop, WarpTensileYarnWt1 adds up each final row's YarnWt. The dyeing waste percentage from FabricConstructionDTOs[0] is then applied on top. The net weight is probably the right base, so that wastage is not compounded on a figure that already includes it. I will sum NetYarnWt instead and keep summing YarnWtPerMtr into WarpYarnWtPermtrsSum as it is now. Before settling this, I still need to confirm how rows are copied into the tensile table, so that I know NetYarnWt holds the value I expect.

Edge cases: changing the column type affects any caller that reads these columns as int. That needs a look, but Convert.ToDouble in the loop already copes with either type. A warp with no outer repeats should not be affected by the flag reset. An Ikat line with zero ends still gives zero. The order-quantity and per-unit expressions keep their existing wastage terms. A zero WarpYd, WarpKg or count would still divide by zero exactly as the row calculation already does.

Tests should use a small Ikat construction with known ends, meters and count. They should check that WarpIkatGrams equals the sum of the Ikat rows' order-quantity weights and that fractional weights survive in the tensile table. One test should cover a warp pattern where an outer group is followed by plain lines and check that those lines are counted once. Another should check that the tensile total equals the summed NetYarnWt plus the dyeing waste percentage.